The sales order save code does not build. The consolidator billing check refers to a billing-mode enum and member that do not match the names the rest of the project uses. The flag columns (Released, StoreAssigned, StoreAllocationEnabled, IsRealOrder, IsMaster, IsAutoRenewal, ThirdPartyService) pass Booleans straight to Math.Abs, which the compiler will not accept. Until this builds, neither the sales manager nor the new tests around it can run. The order save should still require a bill-to for consolidator-billed customers and still write 1 or 0 for each flag.

The save path first reads the customer's multi-store billing mode through mngrCustomers.GetCustomerMultiStoreBillingMode. When that mode means "bill a consolidator", it looks up GetCustomerBillToId and either sets SaleOrder.BillToId or stops the save. The comparison is written against CustomerMultiStoreBillingMode.BillToCosolidator. That is probably not a name the enums expose. The enum the project uses for this setting is probably MultiStoreBillingMode, and its consolidator value is BillToPredefinedCustomer. I'll compare against that member. The surrounding comment about consolidator-billed customers still describes the behaviour correctly, so it can stay as it is.

The second problem is in the UPDATE text builder. Each Boolean flag is written as Math.Abs(SaleOrder.Flag), and this relies on a VB Boolean True converting to -1 so that Abs gives 1. Math.Abs has no Boolean overload, only numeric ones (Int16, Int32, Int64, Single, Double, Decimal, SByte). Given a Boolean, the compiler either cannot pick a most specific overload or, under strict conversion rules, refuses the implicit narrowing. Either way, these lines stop the file from compiling.

The smallest fix is to convert each flag explicitly with CInt before calling Math.Abs. CInt(True) is -1, so Math.Abs gives 1, and CInt(False) gives 0. That keeps the existing comment about True becoming -1 accurate and leaves the emitted SQL unchanged. I considered If(flag, 1, 0) or Convert.ToInt32, which yields 1 for True directly. Either would work, but both would make the comment wrong and change the style of every flag line for no gain, so I'll stay with CInt. Writing these flags as parameters would be cleaner, but that is a larger rework of a builder that mixes concatenated values with a few parameters such as @FinalCustomerPONumber. It is outside the scope of getting this to build.

The lines to touch are Released, StoreAssigned (taken from SaleOrder.Allocated), StoreAllocationEnabled, IsRealOrder, IsMaster, IsAutoRenewal and ThirdPartyService. IsAutoRenewal is nullable. The existing HasValue check already routes the null case to "IsAutoRenewal = NULL", so only the .Value branch needs the conversion. That line and ThirdPartyService build the string with + and .ToString(). Math.Abs of an Integer returns an Integer, so .ToString() still applies. The & lines concatenate the Integer directly as before. IsRealOrder was probably nullable in the row loader, but here it is used as a plain Boolean. I'll check its declared type on SaleOrder, because CInt on a Nullable(Of Boolean) that is Nothing would throw.

Other pieces of the sales and procurement managers appear to be being brought to a building state at the same time. Examples are the InsertOrderChange signature taking Object values, LoadSaleOrder getting an optional ReturnedId, and GetNextID being called through MyBase. A test class deriving from DBManagerSales depends on all of this compiling. Other files may well use the same Math.Abs-on-Boolean pattern or the old enum name, and they still need a look.

The first check is that the project compiles. Beyond that, a test should pin down that a True flag produces "= 1" and a False flag "= 0" in the generated UPDATE text, and that a null IsAutoRenewal still produces "IsAutoRenewal = NULL". It should also cover that a customer whose mode is BillToPredefinedCustomer and who has no bill-to still stops the save, while other modes bill the customer itself. The builder runs against a SqlCommand, so these probably need the text-building part reachable without a connection.